TextSprite.Visible reports text as on screen when it is not. This happens when the text has been faded to zero alpha through SetColor, or when a trigger has switched off the glyph renderers themselves. Tests and callers that rely on Visible get wrong answers. Visible should be true only when glyphs can actually be seen.

Right now Visible checks three things: the shown flag, that glyphs exist, and that the object and every parent are active. Two other ways of hiding text get past it. SetColor can set the colour's alpha to zero, which leaves everything active but invisible. A trigger can also disable each glyph's renderer without touching the GameObjects. So the property says true for text nobody can see. I'll make it return false when colored is set and color.a is at or below zero. After the active-hierarchy walk, I'll require at least one glyph whose renderer is enabled, skipping null entries. The unfaded text probably leaves colored false, so only an explicit SetColor fade counts.

Other ways are possible, such as hooking the trigger or tracking a separate flag. Reading the renderer state directly catches any component that toggles renderers. Tests should pin down three cases: a zero-alpha SetColor gives false, renderers that a trigger has disabled give false, and ordinary shown text is still true.